The world-generation types, including the core room type, now sit under a RadialGridMap namespace inside GALRANIA.WorldGen. Since then, the audio scripts that react to the player entering the core room probably no longer resolve that type. I want these scripts to compile and still detect the core room correctly. I also want their long lists of unused using directives cleaned up so only the namespaces they actually use remain.

This audio controller lives in GALRANIA.Audio. In both the first-location handler and OnLocationChange it checks `location is RadialGridMap.CoreRoomPrefab`, then sets inCoreRoom and consults IsInTrigger. That short form relied on RadialGridMap being found as a type through `using GALRANIA.WorldGen`. Now that RadialGridMap is probably a namespace under GALRANIA.WorldGen, a using directive won't bring it into scope. The short name breaks. Writing `WorldGen.RadialGridMap.CoreRoomPrefab` resolves it through the enclosing GALRANIA namespace, with no extra import. The same fix applies in the Events hallway code's CheckRotationDirection. Adding `using GALRANIA.WorldGen.RadialGridMap` was an option, but that pulls a large set of names into every audio file and risks new ambiguities. The qualified form keeps the change local.

While I'm in these files, I'm dropping the GaltaRa.* imports and the GALRANIA Save, Weapons, Spirits, Objects, Bindings and similar imports that nothing here uses. I'm keeping the ones still referenced, such as Messages, Utils, Audio, WorldGen and MEC. A compile of the whole project is the real check. Beyond that, a test should confirm that entering the core room still sets inCoreRoom, and that entering any other location leaves it false.